The title screen's shop code spreads literal 21 (goat count, and the point where drone ids begin) and literal 4 (rows per shop page) across many places. The skin definitions and the page-size constant already describe these values, but the shop code ignores them. Adding a goat or changing page size would mean finding every copy, and a missed one would quietly break paging, equipping or the drone lookup. Please make the shop read these values from their existing definitions, with no change in behaviour today. Also fix the comment that misdescribes partly filled pages.

Right now the shop logic hard-codes two numbers. Twenty-one shows up as the last goat id: in the loop that finds GoatGame1..GoatGame21 and renames them to ShopGoat<n>, in the clamps on newPos when paging left or right while a detail is open, in the goat-versus-drone check when equipping, in the row-to-index conversion when a list row is tapped, and as the amount subtracted from a skin id to get a drone index. Four shows up as rows per page: in the pager arrow's vertical inset, in the loops over shopListItemBgs, iapListBgs and the other row arrays, in the skinListPosition modulo, and in the page-to-id arithmetic. Some nearby code already uses SHOP_PP for the same quantity, so the file is inconsistent with itself.

The cause is plain duplication. Skin already exposes DRONE_ID_OFFSET, the id boundary between goats and drones, and the class has SHOP_PP. Every literal 21 above means either "highest goat id" or "offset subtracted to get a drone number", and both equal that offset. Every literal 4 means rows per page. So I'm replacing each with the named value rather than adding a new local constant. A second name for the same thing would reopen the drift I'm trying to close. I considered deriving the goat count from the size of the goat skin list, but the code treats 21 as an id boundary, not a collection size, and DRONE_ID_OFFSET says that directly.

I need to check each 4 before changing it. The row loops and the modulo are clearly page size. The pager inset multiplies the row height plus 2 by the row count, and that is page size too. Literal 4s used for other things, such as the hard-coded IAP price rows that fill indexes 0..3 on page 0, mean something else. I'm leaving those alone, since the IAP page has its own fixed set of packs. The "- 1" in the drone skinListPosition formula, and the "+ 1" and "- 1" used to turn a row into a 1-based id, stay exactly as they are. Only the named quantities change, so nothing in the arithmetic moves.

While I'm here I'll fix the comment above the page-fill loop. It says the unfilled slots stay null and their skin.id gets read anyway. In fact those slots hold default skins with id 0, and the loop blanks their labels. The old comment would send a reader hunting for a null dereference that doesn't happen. I'll also make two small cleanups: drop the redundant parentheses around shopViewingSkinId in the ShopGoat name match, and replace the "? true : false" ternaries for the stage arrows with the boolean itself. Neither changes behaviour.

Edge cases are all about the boundary. An id equal to the offset is still a goat, because the comparison stays <=. Clamping newPos to the offset still lands on the last goat. Drone numbers are still the id minus the same offset, so saved PlayerPrefs drone values keep their meaning. One risk: the GoatGame loop now runs to DRONE_ID_OFFSET, so if that constant ever grows past the number of scene objects, GameObject.Find will return null. Whoever changes the constant needs to add the scene objects too.

A test should pin down the current behaviour. Paging right from the last page clamps to goat id 21. Tapping a row whose computed index passes the offset does nothing. Equipping id 21 sets the goat preference, and id 22 sets drone 1. Each page shows exactly SHOP_PP rows. The pager arrow ends up at the same pixel position as before.